Reference-triggered timing in the online inputs is wrong in several ways. When a channel's delay is converted into a sample shift for its reference input, the shift is computed at the channel's own data rate rather than the reference's rate, so channels and references running at different rates end up misaligned. The computed spatial trigger time subtracts the reference delay when it should add it. Also, if updating the data multiplier throws, the app resources stay disabled. Trigger times should line up correctly across channels with different rates, and a failed multiplier update should not leave the app disabled.

In the model setup, IndexShiftSelf and IndexShiftRef are both set to DelayRef times DataRate, which is this channel's own rate. The comment says the delay is expressed in samples at a channel's buffered rate, so the shift that applies to the reference has to use refInput.DataRate. When both rates are equal the two agree, which is probably why this went unnoticed. With unequal rates the reference is shifted by the wrong number of samples, and RunModelPass2_ForRef then builds on that wrong value. I'm changing only the reference shift. The self shift stays at the channel's own rate.

In the two spatial trigger branches, exactTriggerLocation is turned into an index relative to maxSpatialRefIndex and divided by DataRateAfterSpatialExtrapolation to get a time. That time is measured against the reference, so going back to this channel's timeline means adding DelayRef, not subtracting it. Both branches have the same mistake and need the same sign flip. The clamp to minScanTimeB stays as it is. Because of the flip, a positive delay now pushes the value toward that cap more often, and that is the intended behavior.

UpdateDataMultiplierSynched calls DisableBoth, then the worker, then EnableBoth inside the lock. If UpdateDataMultiplierRunInBack throws, EnableBoth never runs. Putting EnableBoth in a finally block guarantees re-enabling on every path and still lets the exception propagate. Catching and swallowing the exception would hide real failures.

Tests should cover a channel and a reference with different DataRate values and nonzero DelayRef, and check IndexShiftRef against the reference rate. They should check that a trigger at a known sample yields index/rate plus DelayRef, capped at minScanTimeB. They should also check that a throwing multiplier update still leaves resources enabled.